Dialogs in Thorium.Controls and the presenters that read them disagree on how a confirmed result is spelled. Some set Yes, some Ok, some check for Yes. The missing-document dialog should report confirmation the same way every caller expects, so create and remove actions are recognized consistently.

In the missing-document dialog, both the create-button handler and the remove-document handler set WindowResult to DialogWindowResultTypes.Ok before finishing. Elsewhere, another dialog sets Yes/No, and the confirmation presenters compare WindowResult against Yes. The project is standardizing DialogWindowResultTypes on OK and Cancel, so the member spelled Ok no longer matches the naming used by other code. This file has to follow, or it will not compile or will diverge from what callers test. The fix is just to switch both assignments to DialogWindowResultTypes.OK. The cancel path only calls Close and sets no result, and I leave it that way.

The other dialog's Yes/No and the presenters' checks against Yes move to OK/Cancel alongside this. The remaining uses of Ok, Yes or No across the project still need a search. A test should confirm that creating or removing a document leaves WindowResult equal to DialogWindowResultTypes.OK.